The sign-in activity should build again now that the sign-in screens are being reworked. The pupil-count fallback passes an option that ClassViewModel probably no longer takes, and the file imports a forgot-password namespace it probably no longer needs. Every class row should still show a pupil count.

When a class row has an empty ClassUsersCount, the code builds a ClassViewModel for item2 and writes its NumberOfStudents into the row as a string, so every row shows a number. It passes addEmptySubject: false to that constructor. The file also imports belveDex.Android.Activities.SignIn.Forgot. With the sign-in screens being rebuilt in the SignIn namespace, that import is probably dead. The ClassViewModel constructor probably lost its addEmptySubject parameter, so the named argument no longer compiles. The smallest fix is to call the three-argument constructor and drop the import. I prefer that to restoring the parameter or adding an overload only for this call site, because the row only reads the pupil count.

One point still needs a look. I must confirm that the constructor's default no longer adds an empty subject, or that doing so does not change NumberOfStudents or leave side effects on shared state such as BaseViewModel.CurrentClassViewModel. I also need to search for other callers that still pass addEmptySubject. A test should pin down two things: a row with an empty ClassUsersCount gets the class's NumberOfStudents as text, and a row that already has a count is left unchanged.